The item list window goes stale when only the grade changes: it keeps showing the items from the previous grade until the item type changes too. It can also come up empty on first open if the type happens to match the initial value. The list should always match the current type and grade.

Right now the refresh path detaches the grid children and then rebuilds m_List only when m_LastType differs from m_Type. The comment says a grade change alone deliberately keeps the cached list, but the list depends on the grade, so switching grades within a type shows the wrong items. There is a second problem. m_LastType starts at the enum's default value, so if the first requested m_Type equals that default, the check never fires, the list is never filled, and the window shows nothing.

I'll record the last grade next to the last type and rebuild when either one differs. I'll also keep a flag that forces the first build instead of seeding m_LastType with a sentinel enum value that may not exist. All three are updated together where bUpdate is set. A test should check that changing only the grade repopulates the list, and that a first open with the default type is not empty.